After a rewarded video, the coin check can lock up for the rest of the session. Once a check runs, every later check is refused with "already checking coins" until SpendRewardCoins is called. When the caller never spends (the save fails, or no offer has coins), all later checks return an empty list and players stop getting their rewards. A check should be refused only while a pass over the offer providers is actually running. An unspent check should simply be replaced by the next one. Separately, the MoPub driver is created at startup but then thrown away.

Today CheckRewardedCoinsOnAds returns early on a null completion. It refuses with an error and a fresh empty list while _isAlreadyCheckingCoinsOnAds is set. Otherwise it goes into the providers pass, or, when there are no offer providers, calls the completion with an empty list. The busy flag is cleared only by SpendRewardCoins, as the doc comment says. So it outlives the pass itself, and any caller that skips the spend blocks every later check. The continue screen spends only the first offer with a positive amount, so it is one place where the spend can probably be skipped. That ties the check lock to caller discipline, which is the wrong place for it.

I want to keep _isAlreadyCheckingCoinsOnAds. SpendRewardCoins probably relies on it to know a session is open and to spend the list from the last check. Clearing it in the completion would break that. Instead I add a second flag, _isCheckCoinsPassRunning, and only this flag gates new checks. I set it just before CheckRewardedCoinsOnAdsPrivate and clear it in the wrapping delegate before completionAction runs. That way a caller can start another check from inside its own completion. The no-provider path completes at once, so it never sets the new flag and cannot block. The doc comments at the top of the file and on the method need rewriting to match: a check is refused only during a pass, and an unspent session is replaced. The old note that SpendRewardCoins is still required on the no-provider path no longer applies.

Some edge cases remain. If a provider never answers, the new flag stays set, so I should check whether every provider path really reaches the completion. I also need to confirm that SpendRewardCoins and the shared accumulator behave correctly when a new check replaces an unspent one. The spend should use the latest list, not a mix of lists. In the MoPub branch I assign the new MoPubAndroid to _bannerProvider instead of an unused local. I should confirm that this field is what the banner code reads.

Tests should cover four things. A second check after an unspent first one must start a new pass. A check made during a running pass must get an empty list and leave the pass alone. The no-provider path must never block later checks. A check started from inside the completion must be accepted.